Switching the clock way (轮钟, Call钟, 点钟, 选钟) for the selected project can fail when that project has no price set for the chosen way. The selected project's price should simply take whatever price the project defines for that way, including an empty one, without breaking the room-management screen.

In the clock-way switch, each case sets SelectProject1.Min from smin and then assigns Price from lprice, cprice, dprice or xprice through an explicit (decimal) cast. Since the cast can be dropped with no other file changing, the source price fields must already be assignable to Price. My reading is that they are probably nullable decimals. If so, the cast does not convert anything useful. It forces a value out of the nullable and throws when a project has no price for that clock way, when the intent is only to copy the value across. I still need to confirm the declared types to be sure.

I will assign the fields directly in all four cases instead of adding null checks or a default of zero. Zero would quietly invent a price, and Price can already hold whatever the source holds. Min and the default branch stay as they are. A test should pick each clock way on a project whose matching price is missing and check there is no exception and Price comes out empty. It should also check that a project with prices set gets the exact value for each way.